When a bot animation clip is selected and the playhead is set, the seek does not behave the way clicking the timeline does. With a live, synced motor it probably moves without the usual scrub lock and jog. Play or record could then start before the hardware reaches its position. Selecting a clip should seek exactly as a timeline click does.

Right now the clip-select path sends `UIEvent_AttemptSetPlaytime` with the playtime (defaulting when none is given) and `false` as the second argument. It sets `playOnComplete` and `recordOnComplete`, and marks `isAPICalled` when either is requested. A timeline click goes a different way: it sends the same event with `true` and then `UIEvent_ScrubDragEnded`, which behaves like a drag that ends at once. That is the path that raises a scrub lock and jogs driven parts to the target. I'd rather reuse that path than teach the `false` path about jogging, so the clip-select path should send the same pair of events.

`isAPICalled` stays as `play || record`. Only an API-style request should start playback or recording after its jog, and a plain selection should just seek. The drag-ended event has to follow the set event so the lock sequence completes.

Tests should cover a click-style seek with a synced, live motor. They should check the scrub lock's previous and selected frames, check that the movement is not at the target straight away, and check that it reaches the target once the lock ends. An API seek with `playOnComplete` should not be playing at once and should start only after the jog. The seek without a driver should still land immediately and preview audio.